The earthquake object stays offset after a shake ends: the soldier snaps back to rest, but the quake itself keeps its last jittered position. It should return to its rest position. The coins from a box should also visibly fade before they vanish.

Earthquake records the soldier's localPosition in Start and puts it back when a shake phase ends. It never records where the quake object itself sat, so its own localPosition stays wherever the last jitter left it. The existing test only checks that the quake moved by a small amount and that the soldier returned to rest. I'm saving the quake's starting localPosition in Start alongside posSoldier and restoring it in the same non-shaking branch. Zeroing the position instead would be wrong if the object doesn't start at the origin. The test then asserts that after the one-second wait the quake is at Vector3.zero, which is its rest position in this setup.

While I'm in ObjectTests, I want the coin test to cover the fade too. Right now it only checks that all twenty box coins end up inactive. Before that check, I'll wait up to three seconds for some coin that is still active to have a SpriteRenderer alpha below 0.5. That proves they fade rather than just blinking out, and that the fade can be observed.